In the draggable block piece script, the field that holds the cell used to snap a dropped piece onto the board is called `temp`, and its first-found flag is `isTemp`. These names say nothing about the field's role, yet drag preview, drop placement and the listener callbacks all depend on it. Anyone reading the snapping math has to trace back through Start to learn what `temp` is. Give the field and its flag names that say what they are, and update the comments that mention them. Gameplay behaviour must stay exactly the same.

Right now the class keeps a private Transform named `temp`. Start fills it while it walks the child cells in row-major order: the first active cell it finds becomes `temp`, and a local bool `isTemp` records that one has been picked. Init also assigns `temp`, but it overwrites it on every active cell, so there it ends up as the last one. OnMouseDrag and OnMouseUp both turn `temp.position` into a board row and column by measuring from B_TOP and B_LEFT in steps of 0.68. They pass `transform.position - temp.position + MatrixToPosition(i, j)` to the listener's Block_Move and Block_Up. That makes `temp` the anchor the whole piece snaps around, but the name reads like a scratch variable someone forgot to clean up.

The problem is only readability, with no bug behind it. The existing comments already spell out the role: "every drop is snapped by aligning this cell to a board slot". When a comment has to explain what a field is, the name is doing too little. I want the field to carry its meaning itself, so I'm calling it `anchorCell`. The flag becomes `hasAnchor`, which reads naturally in the condition `if (!hasAnchor)`.

I thought about pulling the first-active-cell search into a helper, or making Init choose the first cell the way Start does. The second one changes which cell is the anchor whenever a piece is set up through Init. That changes which board slot gets computed during a drag, and so it changes behaviour. It belongs in a separate change with its own testing. The doc comment on Init already notes that the two methods choose differently, and I'll only reword it to use the new name, leaving that difference for someone to look at on its own. A helper would also grow the change past a rename. For now I'm keeping the edit to names and wording only.

The field is private, so renaming it can't break callers in other classes. I should still search the project for `temp` on this type, in case something reaches it by reflection or by a serialized name. Because the field is private and not marked SerializeField, Unity probably doesn't serialize it, so scenes and prefabs shouldn't lose data. Every use inside the class has to change together: the declaration, the Start loop, Init, the two index calculations in OnMouseDrag and OnMouseUp, and the Block_Move and Block_Up calls. I'll also update the comment in Start and the summary on Init so neither one still says `temp`.

The edge cases are the same as before. A piece with no active cells leaves the anchor null, and the drag math would fail exactly as it does today. The bounds check stays `i >= 0 && i <= 9 && j >= 0 && j <= 9`. The arguments to the listener are the same expressions with the new name, and the order of Block_Up, Destroy and Block_Removed stays as it is.

To test it, the piece must snap exactly as before. Drag a piece whose first active cell is not at the top-left of its 20-cell grid, and check that the row and column from the anchor's position, and the offset passed to Block_Move and Block_Up, match what they were before the rename. Also check that a piece set up through Init still snaps to the same slot it did before, since that path picks a different cell. A clean compile with no leftover references to `temp` finishes the check.